The URL rewriting code that turns web addresses into app deep links names the same target two ways. Some branches use a misspelled constant, INITITIAL_TARGET_URI. Others hardcode the literal "melbelia://" string. A third constant, DeepLinkScheme, holds that exact value too. So there are three spellings of one scheme. If the scheme ever changes, some branches would be missed and links would route inconsistently. I want every rewrite branch to use a single source for the deep-link scheme, and the redundant misspelled constant to go away. Link behaviour must stay exactly as it is today.

The method checks the incoming url against a chain of host prefixes: production, passport2, pilot, apps, appsdev, the melbelia:// host form, and the link domain. It replaces each matched prefix with the app's scheme. A final branch sets url to the scheme when the parsed uri has a root AbsolutePath and a host that does not start with "sylelia". Five of these branches use Constants.INITITIAL_TARGET_URI, a misspelled name. The rest inline "melbelia://". In Constants, INITITIAL_TARGET_URI and DeepLinkScheme both equal "melbelia://", so the duplication is only naming drift.

I will point every branch, including the root-path fallback, at Constants.DeepLinkScheme and delete INITITIAL_TARGET_URI from Constants. I keep DeepLinkScheme rather than fixing the spelling of the old name because DeepLinkScheme already describes what the value is: the URI scheme. "Initial target" does not say that. Because the values are identical, the output of every branch stays byte-for-byte the same. I leave the s2.passport2 branch and the other branches I am not touching as they are. While in Constants I am also renaming AcmeUrl to PassportHost, so any remaining uses of AcmeUrl, and any other uses of INITITIAL_TARGET_URI elsewhere, probably need updating. The compiler will flag them once the old names are gone, but I still need to search for them. The Android renderer is getting unrelated tidying in the same pass: redundant Activity casts and clearer variable names.

A test should feed one sample URL per prefix branch and assert that the result starts with "melbelia://" followed by the original path. It should also assert that a root-path URL on a non-"sylelia" host becomes exactly "melbelia://". Order matters here because the branches are an else-if chain. For example, a URL containing both the pilot and the production host strings goes to whichever check comes first. The test should pin that precedence down so a later edit does not silently change it.